Invoice and preference exports to QuickBooks fail in ways that are hard to diagnose. If loading the accounting preferences throws, the open data reader is left behind and later queries on the same command can fail. Errors in account lookup and in creating or filling the backend table are swallowed without any trace in the log. Invoice lines with serialized items or line discounts can clash with a reader that is still open. Contract lines with no accessories get an unwanted extra line. Failures should be logged, readers released, and invoice lines exported correctly.

Today getAccountingPreferences declares its SqlDataReader inside the try block. It opens the reader on dbCommand, and if anything throws after that, the catch only writes the error to the log. The reader is out of scope there and cannot be closed. Because dbCommand is shared, a reader left open probably makes the next query on that command fail with an "open DataReader" error. So one failure turns into several, and the later ones are misleading. I will declare the reader as null before the try. In the catch I will close it when it is non-null and not already closed. That matches what I'm doing in createInvoice, createPO and the consolidated invoice code, so the whole project handles this the same way.

I considered a using block or a finally clause. The success path already calls Close explicitly, though, and the other methods follow the same catch-side cleanup. Keeping the same shape keeps the change small and consistent. The null and IsClosed checks cover two cases. One is getDataReader throwing before anything is assigned. The other is the reader already being closed when a later statement throws.

Several catches in the same file are empty or bare: getAccount, createBackendTable and addToBackendTable. getAccount returns an empty string with no record of why. The two backend-table helpers silently ignore any failure of ExecuteNonQuery. I will catch the exception as a variable and write its Message through Program.WriteToFile, prefixed with the method name in the "db.methodName: Error" style. Behaviour stays the same otherwise. getAccount still returns "" and the table helpers still do not rethrow. Table creation may fail routinely when the table already exists, so rethrowing there would be wrong. Logging is the minimum useful fix.

In the invoice line processing, the serialized-item query and the line-level discount query both open readers on dbCommand3. The enclosing code that iterates line items is probably holding a reader on dbCommand3 already. I need to check that before I move the queries. If it is, each new getDataReader call reuses a command whose reader is still open, which would explain the failures around serialized items and discounts. I plan to move both queries to dbCommand4. I still have to check that nothing further up the call chain holds dbCommand4 open at that point. The consolidated invoice path uses DB.dbCommand4 for its outer readers, and it may call into this code.

For service contract invoices, the code adds a balancing line whenever dLineTotal minus dAccessoryTotal is greater than zero. When the contract has no accessories, dAccessoryTotal is zero, so the whole line total is posted again as an extra contract line. That is probably a duplicate of what was already exported. I will add the condition that dAccessoryTotal is non-zero. The extra line then appears only when accessories were processed and fall short of the total. The greater-than-zero comparison stays strict, so an exact match still adds nothing.

Tests should pin down several things. A forced failure inside getAccountingPreferences should leave dbCommand usable for the next query, and the error should appear in the log. An invoice line with serialized detail rows and line discounts should export without a reader conflict. A contract line with no accessories should produce no extra line. A contract line whose accessories fall short should still get the balancing line. Finally, getAccount and the backend-table helpers should log on failure while keeping their current return values.